In the start scene display, the local variable `line` is passed to `EntityFactory.CreateStickMan` and `StickManPosture.Initial`, but the name suggests a line rather than the posture it selects. Rename it so the code clearly says what the value means, with no change in behavior.

The method picks a random vehicle type and character type. It lets an inspector-set `_vehicleType` override the random vehicle. It then sets an int called `line` to 1 and passes it both to `EntityFactory.CreateStickMan` and to `StickManPosture.Initial`. The value is a posture selector. The same codebase uses an index to pick a posture elsewhere, for example the counter in the icon generator that picks the vehicle's posture transform. In this file, though, "line" reads like a drawing line or a lane, which is misleading. Since the value is an index into postures, I am renaming it to `postureIndex`.

This is a purely local rename. The value stays 1 and both call sites get the new name, so nothing about spawning or initialisation changes. Nothing outside the method refers to the local. The matching parameter names in `EntityFactory` and `StickManPosture` probably deserve a look so they read the same way, but they do not have to change. No new test is needed beyond checking that the start scene still spawns the stick man on its vehicle as before.